On the MySQL/MariaDB backend, loading a well's picks and its log-curve list fails. The two queries that read PICK and LOG_CURVE rows for a well carry a stray full-width (ideographic) space where ordinary spaces belong: before "from", and after "and" in the pick join. The server does not accept that character as whitespace, so the statements probably fail to parse and the well shows no picks or curves. Both lookups should return their rows for a given project and well, on MySQL and on Oracle.

In the MySQL data-access class, the pick query selects PICK_SURF_ID, PICK_OBS_NO, PICK_DEPTH, PICK_DATE and the surface name by joining PICK{projId} with VC_PICKSURF_NAME{projId}. The log-curve query selects the curve columns from LOG_CURVE{projId} for the given WELL_ID. Both command strings contain U+3000 in place of a plain space: before "from" in each query, and after "and" in the join condition. In a code editor it looks like ordinary spacing, but the SQL tokenizer probably does not treat it as a separator. The statement then fails inside ExecuteReader, before any rows are read.

The fix is to put an ordinary ASCII space wherever the ideographic one appears, and to leave everything else alone: the column list, the table-name suffixing with projId, the WELL_ID filter, and the reader loops. Stripping or normalising whitespace at run time would hide the real problem, so I'd rather correct the literals at their source. The Oracle implementation builds the same two strings with the same stray character, so it needs the identical edit. I should also search the rest of the project's SQL literals for U+3000, since this kind of character tends to come from typing with an IME active and could be elsewhere.

A test should run against a real MariaDB instance. It should create a project, import a well, insert a pick row with a matching surface name and a log-curve row, and then call both lookups. It needs to check that the pick comes back with its surface name and that the curve's fields are read correctly. A simple regression guard over the query text for non-ASCII whitespace would also be cheap to add.